Server replies in StageWrapper are checked for success by comparing their rt field against a bare 0 (guild stage attack, world boss battle, expedition, guild stage list). The same check already uses the named HttpResult success value for the transport result. The reply checks should use that named value too, so the meaning is clear and matches similar reply handling elsewhere.

In StageWrapper the guild stage attack callback tests the transport outcome with ret == HttpResult.Success. The callbacks deserialize a PELVATIA_* reply and test its rt field against the literal 0. Only a zero rt updates local state: the guild stage attack count, UI_WorldBoss.WorldBossInfo CD and damage, item changes and honor from an expedition, and UI_GuildBattle.s_StageStateList with the new rank. The literal works only if HttpResult.Success happens to be 0, and nothing in the code says so. I want the intent spelled out as "rt equals the success code". The same edit is going into Town_SceneCtrl, UIManager and QuestWrapper so all the reply checks read alike.

rt is an int and HttpResult is an enum, so I cast, (int)HttpResult.Success. I keep rt as it is rather than retyping it in the reply classes, because changing rt's type would touch the JSON mapping. Behaviour stays the same only if HttpResult.Success is really 0, and I still need to confirm that in the enum. If it isn't, every one of these branches changes meaning. A test should feed a reply with rt 0 and one with a non-zero code through one of these callbacks. It should check that only the success reply updates state such as the world boss CD.